The lid dispenser recycles a fixed pool of lid objects. Once it cycles back, it can hand the player a lid that is still being held or used somewhere else, and that lid gets yanked away. The dispenser should only give out a lid that is actually free.

Right now the interaction picks the next lid by index alone. If instanceIndex is below lidInstanceLength - 1, it advances to lidInstances[++instanceIndex]. If it sits at the last slot, it wraps to 0. In both cases it deactivates the lid and calls playerController.HoldObject on it without checking whether that lid is already in play. Because the pool is small and wraps around, a lid the player already put on a cup can be grabbed again.

I'll guard each branch by asking the candidate lid's Holdable component whether IsInUse() is true. For the advance branch the candidate is instanceIndex + 1, and for the wrap branch it is index 0. The check goes into the branch conditions rather than into a search for any free lid. That keeps the current round-robin order and does not change instanceIndex when the next lid is busy. If it is busy, neither branch fires and the dispenser gives out nothing.

This assumes every lid carries a Holdable component, which still needs a check. Otherwise GetComponent returns null and the call throws. A test should fill the pool with lids marked in use, then confirm that interacting leaves the player's held object and instanceIndex unchanged. It should also confirm that a free next lid is still handed out, in both the advance case and the wrap case.